In ParseHeaderComponent, the local holding the DE CA FF ED magic bytes is called tempAidBuffer, though it has nothing to do with an AID. Readers could mistake it for AID storage. Give it a name that says it is the expected magic header, and leave behaviour unchanged.

ParseHeaderComponent builds a four-byte array, {0xDE, 0xCA, 0xFF, 0xED}, and compares it with Util.memcmp against the input at startOffset+3. That comparison is one of the checks that makes the method return false. The variable is named tempAidBuffer. That is misleading, because the same method also handles the real AID: it sets packageAid[0] and checks the AID length byte at startOffset + 12. A reader could easily think this buffer is scratch space for the AID. The trailing comment already calls it the "magic" number, so the name should say the same thing. magicHeader fits.

This is a rename only. The declaration and both uses in the memcmp call, the array argument and the .Length argument, must change together. The byte values, the offset, the comparison and the other conditions stay as they are. The variable is local, so no other code depends on the name. Existing header-parsing tests should pass unchanged, including one that rejects a corrupted magic value.